When a JSON path indexes into an array and the element found there is itself an array, such as "grid/[1]" on {"grid":[[1,2],[3,4]]}, the string-to-JSON-value event does not receive that inner array's JSON text. Nested array elements should reach the driven event as JSON, just as object elements already do.

In the Wormhole path resolver, a bracketed index segment is parsed with int.TryParse. The element at that index is passed to WormHoleBase.DriveEventWithString as its ToString() JSON text only when it is a JSONObject. A JSONArray element fails that check and takes some other path, probably one that does not yield the array's JSON text. The fix is to extend that condition so a JSONArray also goes through ToString(). That keeps the handling for primitive elements as it is and reuses the exact branch objects already take, instead of adding a separate branch.

The test should pin the end result. It builds a WmhDataStringToJsonValueEvent with a targetJsonPath of "grid/[1]" and a string probe listener, then sends {"grid":[[1,2],[3,4]]}. It parses whatever string the probe received and asserts that its element at index 1 is "4". Parsing the result, rather than comparing raw text, keeps the test independent of SimpleJSON's formatting.